In CharacterMotion, the local variable holding the character's Euler angles is called mCharacterScale. It reads as a scale and carries a member-style prefix, which misleads anyone reading the facing logic. It should be renamed to describe what it holds, with behavior left exactly as it is.

The facing code reads this.transform.localEulerAngles into a local named mCharacterScale. It sets its y component to 180 when axisX is negative and to 0 when axisX is positive, and leaves it alone at zero input. It then writes the value back through Quaternion.Euler into localRotation. The value is a set of rotation angles, not a scale. The "m" prefix also suggests a field when it is only a method-local. A reader could easily think the sprite is flipped by scale, so the name works against understanding.

I'll rename it to characterAngles at its declaration, at both assignments and at the Quaternion.Euler call. The existing comments already speak of the Y angle, so they need no edits. The variable is local, so no other code refers to it. No logic changes: the comparisons, the 180f and 0 values, and the Forward animator parameter all stay the same. A test would only need to confirm that facing still follows the sign of axisX and holds at zero.